The IFC files our exporters write give every rooted entity a GlobalId that is a 32-character hex GUID string. This affects projects, spatial zones, proxies, aggregation relations, property sets and property relations. IFC expects GlobalId to be the 22-character compressed form, so these files do not conform. Strict validators and downstream tools may reject them or mishandle the ids. Every exported rooted entity should carry a valid 22-character IFC GlobalId. The deterministic ids we derive from hashed text must stay reproducible across exports of the same selection.

In this exporter, each IfcRoot-derived object gets its GlobalId from Guid.NewGuid().ToString("N"). That covers the IfcProject, the IfcSpatialZone built for each path segment and its IfcRelAggregates, the per-mesh mtZone and parentRel, the DaldeLin IfcPropertySet and the IfcRelDefinesByProperties linking it to mtZone. The result is 32 lowercase hex characters. IfcGloballyUniqueId is defined as the 22-character base64-style encoding of a 128-bit GUID, with its own alphabet. We are storing a correct GUID in the wrong textual form. Xbim accepts the string without complaint, which is why the problem stays hidden until another consumer reads the file.

The cause is purely how we print the GUID, so the fix is to keep generating the same GUIDs and encode them properly. Xbim already provides Xbim.Ifc4.UtilityResource.IfcGloballyUniqueId.ConvertToBase64(Guid), which produces the 22-character IFC form. I'll use it instead of hand-rolling the encoding. A home-grown encoder could get the alphabet or bit ordering wrong, and the library's version matches what other Xbim-based readers expect. I also considered letting Xbim assign ids automatically on creation and not setting GlobalId at all. That would not help the deterministic ids, and it would make the explicit assignments here inconsistent with the other exporters. Keeping an explicit call at every site is clearer.

The same pattern appears beyond this file. The property attacher creates rawPset and its rel. The CustomTabSample property code creates psetDef and its rel, and its comment says the id is the 32-character hex form, which becomes false and needs attention. NavisToIFCExporter creates the project, the proxy elements, zones and relationships. CreateStableGlobalId turns an MD5 hash into a Guid and prints it with "N". It should encode that same Guid with ConvertToBase64, and its doc comment should say the id is the 22-character IFC form. Because the input Guid is unchanged, equal input text still yields equal ids, so reproducibility holds; only the representation changes. Ids in files exported earlier will differ textually from new exports. That seems acceptable since the old ones were invalid anyway. I'll grep the wider project for any remaining ToString("N") on GlobalId assignments that I haven't covered.

Edge cases are few. ConvertToBase64 handles any 128-bit value, including an MD5-derived Guid. The first character of the encoding only carries the top two bits, so it is always 0–3. Uniqueness is unaffected, because the encoding is a bijection of the same Guid.

A test should check the shape of every GlobalId rather than individual entities, so that a missed call site gets caught. For the Navisworks-to-IFC and property export tests, I'll assert over model.Instances.OfType<IfcRoot>() that each GlobalId.ToString() matches ^[0-3][0-9A-Za-z_$]{21}$. That pins the length at 22, the leading-character range and the IFC alphabet. It would fail on the old hex strings, since they are 32 characters long.

Reusing ConvertToBase64 everywhere, together with the pattern assertion, should keep all exporters consistent with one another and with the IFC schema.